The capture the flag level (scene 9) is built on the shared "teams" layout, which probably has no flag spawn tile, so the flag has nowhere proper to appear. The mode needs its own arena with a flag spawn between the two bases so matches can be played.

In Content, each LevelDef picks a layout by name. Scene 9, the CatpureTheFlag level, uses "teams", the same layout as scenes 7 and 8. Arena marks a tile as a flag spawn point only where the layout has an 'F' and the mode is capture the flag, and the "teams" layout probably has none. I could add an 'F' to "teams", but Arena now also treats 'F' as a no-spawn tile in every mode, so that would change the deathmatch levels too. A separate "flag" layout keeps those levels untouched. It has team spawns at both ends of a long floor, no-spawn tiles along the middle, and one 'F' in the centre. Here I only need to switch scene 9 to that layout. The name has to match the dictionary key exactly, or the lookup fails. The odd spelling of the GameType member is unclear, but it is used as is, and I leave it alone.

For sudden death, "flag" is neither "arena" nor "towers", so it gets both the tsunami and the airstrike. A test should build scene 9 and check that exactly one tile has isFlagSpawnPoint set and that the same tile is also a no-spawn tile. It should also check that the View dump reports a flag once play starts, and that scenes 7 and 8 still build from "teams".